The account view schema classes (AcctTotalPaymentAdjustment, AcctPaymentsAndAdjustments, AcctLastFullPaymentDate, AcctLastBillProcessed, AcctBalanceAndPendingPayment and similar) implement both the database-view contract and IClsDataDefinition. Through IClsDataDefinition, though, they expose only their meta properties. Code that handles any data definition generically cannot ask a view for its field collection or its table-or-view name. Each view should answer those two questions through IClsDataDefinition with exactly the same values its view contract already returns. That lets views and tables be treated uniformly.

Each view class already has what IClsDataDefinition should expose. ViewFields builds m_DbFields through GetFields the first time it is read and caches it. ViewName returns ViewNameShared. Both are tied only to the view interface, which is written as CoreBase.Root.DAOCore.IClsDatabaseView. GetMetaProperties is the one member bound to the data-definition interface, written as Utilities.IClsDataDefinition. Any caller going through IClsDataDefinition therefore has no way to reach the fields or the name.

I'll add IClsDataDefinition.DataFields to ViewFields' Implements clause and IClsDataDefinition.TableOrViewName to ViewName's. I won't write separate wrapper properties. That keeps a single getter per concept, so both interfaces hand back the same lazily built m_DbFields instance and the same ViewNameShared string, and the values can't drift apart. While I'm editing these clauses, I'll shorten the interface references to plain IClsDatabaseView and IClsDataDefinition. For that to compile, IClsDatabaseView has to resolve through the file's imports, which probably means Unique.Utilities or another imported namespace. I still need to check that no second interface with that short name is in scope, because that would make the reference ambiguous. The partial class may have other parts, so I should also confirm that none of them already implement these members.

The same edit is needed in every view class that implements IClsDataDefinition, not just the accounts views here. If those members are required on the interface, any class I miss will fail to compile, so a full project build is the first check.

A test should cast each view to IClsDataDefinition and confirm a few things:
- DataFields returns the very same collection object as ViewFields.
- TableOrViewName equals ViewName.
- The results match when read in either order, since the cache is shared.
- GetMetaProperties still lists the same action classes.